When a guild contract requires proofs and the prey is killed from a distance (for example a boar shot with a bow from 40 m), the proof gets recorded at the hunter's position, not where the animal fell. Picking up the drop there doesn't count. The proof should be anchored where the prey actually died.

Right now the kill message carries prefab, level, boss flag and whether a companion landed the kill. `Recibir` then builds a `BajaGremio` from those and hands it to `Gremio.Vencido`. Further down, `Contratos.Baja` calls `PruebasContrato.Baja(a.Id, p.transform.position)`, so the proof is tied to wherever the player is standing. For melee kills that is close enough. For ranged kills it is off by the shot distance, and the drop the player walks to lies somewhere else.

The player's position on the receiving side tells us nothing about the corpse, so the sender has to include `__instance.transform.position`. I'll append it after `porCompanero` in the routed package and read it back in the same order, including on the local fallback that rewinds with `SetPos(0)`. `BajaGremio` gets a `Sitio` field. `OnMonsterKilled` and `Contratos.Baja` take the position through to the proof, `AlVencer` passes `baja.Sitio`, and the existing test passes the player's position. A test should shoot a boar from 40 m, walk to its RawMeat, and check that the proof counts.